Several small world pieces have no tests: the video progress bar, the static helpers on `world_reference`, `testMoveRotation`, the two flip helpers, `RenameOnAwake` and the on-screen console. One of them is also wrong. `world_reference.get_angle_by_vec` gives mirrored angles for vectors that point below the horizontal. (1, −1) comes back as 225 instead of 315, and (−1, −1) as 315 instead of 225. Anything rotated by velocity while heading downward therefore faces the wrong way. I want the angle correct in all four quadrants, and each of these behaviours pinned by a test so they stay put.

`get_angle_by_vec` has a branch that returns 0 or 180 depending on the sign of `dir.x`, and an else branch that handles the downward case. That else branch returns `Vector2.Angle(Vector2.right, dir) + 180`. `Vector2.Angle` is unsigned and always between 0 and 180. For (1, −1) it gives 45, so the result is 225, the angle of (−1, −1). The formula mirrors the vector through the y axis instead of measuring clockwise. The correct angle below the axis is `360 - Vector2.Angle(Vector2.right, dir)`: 315 for (1, −1) and 225 for (−1, −1). That is a one-line fix. I'll keep the unsigned-angle approach rather than switch to atan2, so the other branches stay untouched. `get_rotation_by_vel` and `testMoveRotation` probably build on this helper, so they should pick up the fix without changes of their own.

For the angle test I want four vectors (45, 180, 315, 225), each compared to three places. I also want `get_rotation_by_vel` checked for a body facing right and one facing left: (√3, 1) should give 30, its mirror should give 330, and passing false should give identity. The wider helper test covers the rest: `get_player` and `get_player_pos` read the player's "center" child, and the distance and x-offset helpers are checked with their signs. The mouse conversion is checked against a camera at x 10. Moving 108 pixels right and 216 up from the screen's middle should land 1 and 2 units off the camera, which the test comment ties to size 5. The interact lock counts: two adds and one remove still leave it locked. Two calls to `getRandomInt` should differ.

`testMoveRotation` is the real consumer of the fix. The test gives a body velocity (1, −1) for one second and expects z = 315 and a position near (1, −1). Under the old formula this direction would have been turned to the other downward diagonal. I also start the body at scale x −2 and expect it to end at (2, 2, 1), so the mirrored scale is folded into the rotation.

The flip helpers need to behave the same under a flipped parent. I check `lossyScale.x` rather than local scale, and loop over parent scale ±1 and both directions. `AutoFlipHelper` has `originally_face_right`, and its size-2 sprite should end at −2 when facing left. `flip_helper`'s sprite faces left at a positive scale, so it should be 1 when facing left and −1 when facing right.

The video bar reads a private serialized `videoPlayer`. I'll add a small reflection helper that sets it the way the Inspector would, rather than widen the field's access. The bar is 800 wide and sits in the middle of a canvas at 960 across, so it spans 560 to 1360. At frame 50 of 200 the fill should be 0.25. A click at 1160 should seek to frame 150. A drag to the left edge should seek to 0, and a drag to 1000 should show 0.55 after a step.

Last, two objects both named "clip" with `RenameOnAwake` should end up with distinct names that start with "clip_". `ConsoleToGUI` keeps its text in a private static `myLog`, which I read by reflection. Newer lines should come first, the text should be capped at 4000 characters after a 6000-character log, and a disabled console should stop taking in logs.